The "Create new field" workflow on the field-mapping form misbehaves. With no map file loaded, creating a field can fail outright because the mapping table lacks the type and address/phone columns the creation code reads. Creating a single field ignores the field prefix, never mates the new field to its column, and does not persist the mapping like the bulk path does. The grid highlights valid mappings instead of the ones that match no known ACT! field. The button's enablement and its duplicate-name check test the wrong column. The button should work for one row exactly as for all rows.

The mapping table built in the source-loading routine has only $ColumnName, $DestinationField and $ActField. CreateNewACTField, though, reads $FieldType and $Ident by name. DataRow's string indexer throws ArgumentException when the column is missing. The map-file path adds $FieldType and $FieldLength when absent but never $Ident. So either way into the form can leave the table without a column the creation code needs. I'll give the fresh table $FieldType, $FieldLength and $Ident up front, and add $Ident in the map-file path when it is missing, mirroring how $FieldLength is handled there. That lets me drop the warning comment next to the $Ident read.

The single-field path is the bigger problem. When bCreateSingleField is set, it calls CreateNewACTField on the focused row and returns straight away. That happens before the prefix is read, before the type grouping and before the final MateFields, and it probably skips saving the map too. The result is a field with no prefix that is never mated to its source column. I could copy the tail of the method into that branch, but that would fork the logic. Instead I'll remove the early return and let the existing loop do the work: it skips every row except the focused one when bCreateSingleField is set, and passes the flag through to CreateNewACTField. That way the prefix, the grouping and MateFields apply the same way in both modes. The loop still skips rows whose $DestinationField is already filled, so a focused row that is already mapped creates nothing.

The validation pass over existing mappings is inverted. It adds known ACT! headers to lstCheck and then marks everything in lstCheck on the $DestinationField column. That flags the good mappings. The useful signal is the opposite: fill $ActField with the alias when the destination is known, and collect and mark it when it is not. The comment before the marking step needs to say this too.

Enabling the button keys off $ActField being empty. $ActField is only filled for known destinations, so a row mapped to an unknown field also looks free. The rule is really "the row has no mapping", which is $DestinationField, and the loop now uses that same test. The comment where the button starts out disabled should name $DestinationField as well. Negative row handles still leave the state alone.

The duplicate check in buttonCreateNewField_Click looks up the focused row's $ActField in listDestinationFields. The button is only enabled for unmapped rows, so $ActField is empty there and the check can never catch anything. The name the new field would take comes from the source header, so comparing $ColumnName is what stops a field being created with an existing field's name. The click still indexes Rows with FocusedRowHandle, and the loop compares i to it too. Both assume grid handles line up with table rows, which is worth a look if the grid can be sorted.

Tests should pin down several things. Opening the form without a map file and creating one field must not throw. A single created field must get the prefix when textFieldPrefix is filled, and it must be mated like in bulk creation. Only the focused unmapped row should be affected. A row mapped to an unknown destination should be highlighted and should leave the button disabled. A column whose header matches an existing destination field should trigger the warning dialog.